Config values with decimals, such as doubles or decimals, load wrongly or fail to load on machines whose locale uses a comma as the decimal separator. Values written in one locale should read back identically in any other, so configs stay portable across machines.

SetPropertyValue turns the raw string from the config into the property's type with Convert.ChangeType(value, property.PropertyType). That overload uses the current thread culture. The existing comment already warns that decimal numbers may parse differently across locales. The values are probably written through XAttribute, which formats numbers in a culture-independent way with a dot separator. So under a locale like de-DE, "1.5" either fails to parse or turns into 15.

The fix is to pass CultureInfo.InvariantCulture to the IFormatProvider overload of ChangeType and add the System.Globalization using. I prefer this to switching the thread culture or writing per-type parsing, because it is local and matches how the values are written. I also rewrite the comment so it no longer describes the old behaviour. Integers, bools and strings should still convert as before. A test should set CurrentCulture to a comma-decimal culture, load a double such as "1.5", and check that the property ends up as 1.5.